The song list's public query that other screens use to wait for the remote version check is called as if it reported an error. It is also true on normal endings such as "no newer version" or a finished download. Callers and tests read as though they wait for a failure. The name should say what the query actually means, so waiting code reads correctly.

Right now musListX exposes mostraAddons through HasErrorState. The field's own comment says it is raised on a network error, on no newer version, on a skipped check, and after a freshly downloaded list is parsed. So the query really means "the remote step has ended". FacebookLoginController loops until IsLoaded and HasErrorState are both true before touching GetRowCount or GetCell. To a reader that looks like waiting for an error. The catalogue tests assert HasErrorState false after one frame and true later, which reads as "the download failed" even in paths where it did not. I'll rename the method to IsRemoteCheckDone and keep its body. I won't add a separate error flag, because no caller needs to tell failure apart from success.

The rename has to reach every caller: the login controller loop, the three test assertions, and the class summary and field comments. The existing tests already pin the timing: false after the first frame, true once the remote path finishes. I'm also renaming lerArquivoSalvoXML's parameter to checkRemoteAfter, because its old name, atualizado, hides a public field of the same name.